Calls from GameScreen into GameClient, SessionState and RmsStorage use names that do not match what the calls do, and the same operation goes by different names in different GameScreen files. The session object is reached through several unclear or differing accessors. It is sometimes cleared and sometimes reset before being activated. A friend request is sent through a method named for serial numbers, and a trade request through a generic invite name. The aim is consistent, descriptive names so the menu and command handlers can be read and maintained without guessing.

In this part of the command handling, each commandId branch calls into GameClient with a name that hides what is sent. Command 5 looks up the monster index and calls SendCommand5Value. Command 2 passes the invited character's id to SendInviteAction2. Command 119 passes the character's id to SendSerialNumber with 0. Command -97 calls SendCommandOneGdam. The first menu choice calls SendViewInfo(0, -1, null). The sound toggle reads the first stored byte through LoadFirstByte("/sound/"). Command -11 resets the receive state, then calls SessionState.KFHIIBDDNNP().Clear() and SessionState.GJNOBKCDDPB().Activate(). Those last two names are unclear, and the other GameScreen files reach the same object through GetSession, GetCurrent, GetPendingInstance or GetActiveInstance.

The cause is naming drift rather than different behaviour. The other partials already call GetInstance().Reset() followed by Activate(), so the session is probably one shared instance with a single reset operation, and Clear is probably the same step under another name. Whether KFHIIBDDNNP and GJNOBKCDDPB really return that same instance, and whether Clear does exactly what Reset does, still needs a check in SessionState before I collapse them. The command numbers built into the new names also need checking against the GameClient bodies, since I am relying on them being accurate. For example, SendCommand4Value should really write command 4, and SendCommand46 should really write 46.

I am renaming the methods where they are declared and updating every caller in all the GameScreen partials. I am not adding new wrapper methods beside the old ones. Wrappers would leave two names for each call, which is the confusion I want to remove. The names I choose are SendTradeAction, SendFriend, SendEmptyRoomRequest, SendCommand4Value, SendCommand46, ReadFirstByte, and SessionState.GetInstance() with Reset(). The first argument of SendTradeAction and SendFriend varies between callers and must keep its current value everywhere: 1 here for trade, 0 here for friend. The ReadFirstByte comparison against 1 and the flip that follows stay as they are, so the sound toggle behaves the same.

Other files have to move together with this one: the other GameScreen partials, GameMain, and the declaring classes. The build should catch any caller still using an old name. Tests should pin down a few behaviours. Command 5 sends the found index only when it is not -1. Command 2 sends a trade action with 1 and the invitee's id. Command 119 sends a friend request with 0. Command -11 resets and then activates the same session instance. The sound toggle still inverts the stored first byte.